The line-selection view model for rod combos has misspelled private field names. The service field is spelled `_lineDataSerivce`, and the interaction that asks the user to enter a user-defined line is spelled `_requestUserDefinedLineInteracion`. The sibling rod view model has the same kind of typos. The misspellings make the code harder to search and read, and they invite new code to copy the wrong names. The fields should be spelled correctly. Behaviour and the public surface, including the `RequestUserDefinedLineInteraction` property the views bind to, must stay exactly as they are.

In this view model, the line data service is resolved from `Mvx.IoCProvider` into a field named `_lineDataSerivce`. That field is used to load brands through `GetLineBrandsForCategory`. It is used to load lines through `GetAllForCategoryAndBrand`, both in the brand-driven reload and in the callback of the user-defined line text input. The interaction backing field is `_requestUserDefinedLineInteracion`. The public `RequestUserDefinedLineInteraction` property returns it, and the user-defined line command raises it. Both names are simple typos with no meaning behind them.

The fix is a pure rename to `_lineDataService` and `_requestUserDefinedLineInteraction`, applied at every use in the file. Both fields are private, so nothing outside the class refers to them. The public property name is already spelled correctly and stays untouched, which means view bindings to `RequestUserDefinedLineInteraction` keep working. One point to watch: the new backing field name differs from the public property only by the leading underscore and the case of the first letter. That is the normal convention here, and in C# it does not collide. I also considered whether anything reaches these fields by reflection or by name in a binding string. That seems unlikely for private readonly fields, but a quick search of the solution for the old spellings is worthwhile.

I'm applying the same cleanup to the rod counterpart, where `_rodDataSerivce` and `_selectedRodCatgegory` get the same treatment. `SelectedRodCategory` keeps its getter and setter logic and only uses the corrected backing field. It makes sense to do these together so the two sibling view models stay consistent. Other files in the same area probably carry similar misspellings, and I'll grep for "Serivce", "Interacion" and "Catgegory" across the project to catch them in one pass rather than leave stragglers.

No behaviour changes, so there is no new logic to test. The useful check is that the project compiles, because a missed reference to the old name fails the build immediately. Beyond that, the existing tests for these view models should still pass. Any test that raises the user-defined line interaction, or that checks lines being loaded after choosing a category and brand, should behave the same as before.